The screen pixels-per-millimetre value, 3.7795 (96 DPI divided by 25.4), is hard-coded as a float literal in many report drawing routines and default parameters. Please make it a single shared value, so it is defined once and stays consistent everywhere it is used.

In this file, the two drawing methods, one of them drawTvcgImage, each start with a local pixScale of 3.7795f. They switch to ReportHandler.GetPixScaleForExport() only when _fontScale is above zero. The same literal is repeated across other report classes, the render helpers' default parameters and DrawGridLines' gap. ReportHandler also compares pixScale to 3.7795f with exact float equality to decide the label offset. If one copy drifted, even in the last digit, that equality check would silently flip.

I'll reference a compile-time constant, SysConstants.PIX_SCALE. It has to be a const, not a static readonly or a property, because several methods use it as an optional parameter default. The value must stay exactly 3.7795f so the equality comparison and current layouts behave the same. A test should assert the constant equals 3.7795f. It should also check that the DrawLeadNames-style offset is still 0 at the default scale and 10 at the export scale.